On a fresh machine, saving the database connection settings (server, username, password, database name, port) shows "Kaydedildi!" but nothing is stored, because no connection row exists yet. The first save on a new install should actually persist the settings.

The save handler runs an UPDATE against TblConnection using the values from dbpass2, dbname2, portname2 and the other fields, then calls ExecuteNonQuery, closes sqllitebaglan and shows the success message. It never checks how many rows changed. On a new machine the local SQLite table is probably empty, so the UPDATE touches zero rows and the user is told the settings were saved when they were not. My fix checks the result of ExecuteNonQuery. When it is 0, I swap the CommandText on the same command for an INSERT with ID 1 and ConnectID '1', reusing the parameters that are already bound. That keeps the existing update path unchanged and avoids an upsert, which needs a unique key on the table that I would still have to confirm.

I also drop the usings for Krypton, HtmlAgilityPack and the BrineriaALFA Usecases, Controllers and Entities.Models namespaces. This file probably no longer needs them, but I will check the build. I still need to confirm that the ID and ConnectID values match what the UPDATE's WHERE clause and the readers of this table expect. A test should save settings against an empty table and confirm that exactly one row exists. A second save should update that row and not add another.